The ToggleInlineIconButton's static setup tries to make it react on press instead of release. That way clicking it inside a row toggles right away and does not first change the current row. Right now the press behavior is not applied correctly. It may also change the click mode of other icon buttons that share the base class, which should keep their own default. Only the toggle button should act on press.

The static constructor of ToggleInlineIconButton overrides DefaultStyleKeyProperty for its own type, which is right. It then calls ClickModeProperty.OverrideMetadata with typeof(IconButtonBase). That overrides the metadata for the base class instead of this control. It can affect every IconButtonBase-derived control. It can also fail outright if IconButtonBase already has metadata registered for that property, because OverrideMetadata can only be called once per type. Either way the comment's intent, that this toggle does not change the current row, belongs to this control only.

The fix is to pass typeof(ToggleInlineIconButton) as the owner, the same as the line above it. I'm keeping the override in the static constructor rather than setting ClickMode in a style or an instance constructor. Metadata keeps it as a default that callers can still override. A test should check that ToggleInlineIconButton's default ClickMode is Press. It should also check that another IconButtonBase subclass is unaffected and that creating both types does not throw. Other classes probably have the same typeof mistake and need a look.